Several values in the concept scenes are tied to the acid/pH tuning constants even though they have nothing to do with chemistry. AcidStart sets card and pill padding and tube mesh segments. PhLow sets the antacid water molecule's lifetime, leaf flutter speed, the mango leaf's size and position, a texture falloff, bench depth and a spawn range. PhHigh sets where the extinguisher sits. If anyone retunes the acid simulation, unrelated UI spacing, geometry and timing shift along with it. The acid/pH values need to be tunable on their own, with all of these other visuals keeping exactly their current look and timing.

Right now AcidStart and PhLow are reused as general-purpose numbers. In the antacid section, the antacid card and the pH card both get a RectOffset padding built from AcidStart, with 10 only on top. The water molecule spawned when an antacid particle neutralises an acid particle gets wdb.life = PhLow. There is even a comment warning that changing the pH band changes how long the water rises, which is the trap. The same reuse runs through the other files: the ask card, tags, pills, info card padding, tube mesh segments, leaf flutter, the mango leaf, the glow texture falloff, bench depth and spawn ranges. PhHigh places the extinguisher.

The fix is to replace each borrowed use with a plain literal, not the constant. The tube mesh, tag and ask card uses in other files make clear that AcidStart is currently 12, and the leaf uses make clear that PhLow is 1.6. The extinguisher's x becomes 3.6, which probably equals PhHigh now; that is worth checking before I swap it. I could add named layout constants such as a card padding value instead. But these numbers are spread across very different meanings: padding, seconds, mesh size, exponent, position. One new shared name would just rebuild the same coupling. Local literals keep each site independent. I also drop the warning comments here, since they no longer apply, and update the pill padding comment to say 12.

The real edge case is an exact value match. If AcidStart or PhLow differ from what I assume, the visuals would shift. I'll confirm their current values before committing. A useful test sets the acid/pH constants to different values and checks two things. First, the card paddings are still (12, 12, 10, 12). Second, a freshly spawned water molecule's life is still 1.6 seconds. After that, I'll grep to make sure no non-chemistry uses of these constants remain.